The dispatcher tests for the login/lobby/social/post/ranking/mission replies and those for the garage/store/room/career replies each build their own copy of the loopback harness. That harness is the scene and player managers, the ZpNetwork, the recording screen, the listener, reply framing and frame pumping. The two copies have already drifted. One stops UDP on teardown and the other does not. One accepts packets with no body and the other would fail on them. I want one shared harness that both classes use, so fixes land once and new dispatcher test areas do not copy it again.

Today DispatcherTests implements IDisposable and does all its own setup. Its constructor resets EngineHost and creates the SceneManager, PlayerManager, Network and Screen objects. It registers every declared non-public method of NetEventRecorder as an event listener through reflection, then opens a loopback listener, connects the game with ConnectTCP and accepts the server socket. Its Dispose disconnects TCP, closes the socket and stops the listeners. The class also carries its own Listen, Reply, ReadRequest and PumpUntil. DispatcherShopRoomTests holds a near-identical copy with a single listener. Its Reply has no fallback for a null encoded body, and its Dispose calls StopUDP where DispatcherTests does not.

The cause is plain duplication, and the drift is the symptom. Rather than patching each copy to match the other, I'll pull the harness into an abstract generic base class parameterised on the screen type, constrained to MonoBehaviour. It will own the network, the recorder and the sockets. A generic parameter fits better than a shared non-generic base holding a MonoBehaviour field, because each test class reads its own recorder's fields, such as Heard and Parameter, without casts. Keeping the base as the constructor-and-Dispose owner also preserves xUnit's per-test lifecycle exactly: a fresh instance, a fresh EngineHost and fresh listeners for every fact.

The base takes the more complete behaviour of each copy. Reply keeps the "no fields, no body" fallback to an empty array. Dispose stops UDP as well as TCP. Listen stays a protected helper that returns a fresh port, because the platform-login test has to point the game at a second server. The close-then-accept step that test does inline becomes a small protected Accept taking a listener index. That leaves the test body saying what it means, and keeps the socket field private to the base. ReadRequest and PumpUntil move up unchanged, with the same 2000 ms receive timeout and the same 300-iteration, 5 ms pump.

One knock-on: the recorder becomes a type argument of the base class of a public test class. So NetEventRecorder must be public in both test classes, or the compiler rejects the inconsistent accessibility. Its handler methods stay private. That matters because the base registers listeners by reflecting over TScreen with NonPublic and DeclaredOnly, the same flags used today. Registration therefore still picks up exactly the NET_* handlers and nothing inherited from MonoBehaviour. The now-unused usings (System, System.Net, System.Net.Sockets, System.Reflection, System.Threading) come out of DispatcherTests. I also need to check what DispatcherShopRoomTests still uses once its copy is gone.

Edge cases to keep straight are about sockets. Accept must close the current server socket before blocking on the next listener, as the inline code did. The base's Dispose must stop every listener it opened, including ones created through Listen mid-test. Adding StopUDP to DispatcherTests' teardown is new for that class. It should be harmless if UDP was never started, but I want to confirm StopUDP tolerates that case. The protocol tests use TCPClientSocket directly, not ZpNetwork, so they don't fit this base. They are better served by their own local helper that wraps connect, accept and cleanup.

No new tests are needed; the existing facts are the check. Every fact in both dispatcher classes should pass unchanged through the shared harness. The platform-login test is the one that exercises the second listener and Accept, so it pins down that reconnect path. Any room or shop reply with an empty packet now goes through the tolerant Reply.